When reading CoNLL dependency data, a blank line before the first sentence or several blank lines between sentences should simply be skipped. Today such input probably yields empty or broken sentences, which spoils accuracy counts and later processing of loosely formatted files.

ConllSerializer.SentencesFromConllStream treats a blank line as the end of a sentence. It probably emits whatever tokens have gathered so far without checking whether there are any. That means a leading blank line, or a second blank line in a row, probably produces an empty sentence, or trips on one further down. I need to check how it builds each sentence before choosing where to fix it. The natural fix is to end a sentence on a blank line only when tokens are pending. I prefer that to deleting empty sentences afterwards, because the reader should never create them. A trailing blank line after the last sentence must still close that sentence cleanly, with no extra empty one after it.

I'll extend the existing accuracy test with a small stream. It starts with a blank line, then holds two one-token sentences, "A" and "B", separated by two blank lines and followed by one more. The test pins down that exactly two sentences come back, each with a single token whose Word is "A" and then "B". Because it uses Single(), any empty or merged sentence makes it fail.